The monitoring-case view model uses a Hungarian-style "i" prefix and vague short names for its local variables and parameters: iDictionary, iData, iCheckType, iReturn, dt, iImgData, iMarkImgType. These names say nothing about what the values hold: request fields sent to the API, deserialized cases, the watch type being toggled, trademark info, the recognition payload, image codes. That makes the paging, saving and mark-recognition code harder to read and review. Rename these locals so each one says what it contains. Behaviour, request keys and API calls must stay exactly as they are.

Right now the view model builds request bodies in a local called iDictionary, both in the paged fetch and in the save/delete routine. The fetch adds GetDetailByID and then either UniqueID or the 1-based BeginRow/EndRow pair. The save adds ImgIsMarkNo and ImgName when needed, and both pass the result to QueryAPI.GetMonitorData with "GetMonitorData" or "MonitorDataEdit". The fetched DataArray is deserialized into iData. The watch-type toggle takes a parameter iCheckType. The trademark lookup stores QueryAPI.GetTMInfo's result in iReturn. The recognition handler parses the "data" payload into dt and the image list into iImgData and iMarkImgType. None of these names tells a reader what the value is, and the "i" prefix suggests an integer or interface where there is neither.

The need is purely about readability. The logic is fine, so I keep every statement as it is and only change identifiers. I give the request dictionary the name postData in both methods, because it is the form body posted to the monitor API, and using one name for the same role in both places helps. iData becomes cases, since it is a List<MonitorCaseListModel> fed into MonitorCaseList. iCheckType becomes watchType, which matches the summary comment's "watch type" wording. iReturn becomes tmInfo. dt becomes content, which I prefer over "data" so it doesn't clash in the reader's mind with the "data" JSON key or imgData. iImgData becomes imageCodes, after ImageCode_Model, and iMarkImgType becomes imgTypes.

I considered going further, for example also renaming monData, obj or sObj, or folding the repeated ContainsKey/ToString patterns into helpers. I'm leaving those alone. monData and obj are already reasonably descriptive. Restructuring would turn a safe rename into a behavioural change worth reviewing on its own. The class also has a field/property pair (monitorCaseList versus MonitorCaseList, monitorCaseData versus MonitorCaseData) used interchangeably. That is tempting to tidy, but it touches notification semantics, so it stays out of scope.

The edge cases to watch are collisions and captures. postData must not clash with any existing field or property in the class. I need to check that, since the names are resolved class-wide. In CancelOtsChecked, the lambda passed to MonitorTypeArray.ForEach captures the parameter, and the rename has to carry into it so that the TypeNum comparison still refers to the argument and not to a loop variable v. The TotalCount line declares an out variable c inside a block nested within the one that declares cases, and that name doesn't conflict. In the save routine, postData is declared inside the Task.Run lambda and used further down after the image-handling branches, so every use within that lambda must change together.

Since these are locals and a private method parameter, nothing outside the file should depend on them. CancelOtsChecked is private and is called positionally, so named-argument callers are unlikely, though a quick search for "iCheckType:" is cheap. The string keys ("GetDetailByID", "UniqueID", "BeginRow", "EndRow", "ImgIsMarkNo", "ImgName", "keyWordCn", "keyWordEn", "imgData", "iCount") must stay untouched, because the server depends on them.

For verification, compilation is the main guard. Beyond that, a test would pin down that page 1 posts BeginRow 1 and EndRow equal to PerPageCount and page 3 posts the rows described in the comment. It would also check that toggling a watch type leaves exactly one checked and that unchecking the last one re-checks it. Finally, image types A, B, A should still produce "A;B" and an empty list should leave MarkImgType null. All of these should pass unchanged before and after the rename.